Several admin-page tests fail even though the pages behave correctly. The assertions assume that the input attributes appear in one fixed order, for example name, then value, then disabled. When the markup puts them in a different order, the tests break. The calendar popup test is tied to one fixed date and only works in that month. The sales report test looks for the generated PDF under the wrong directory. The tests should check what the page actually shows, regardless of attribute order or the current month, and should find the report where it is written.

Right now the category, subcategory and product tests run one regex over the whole page. An example is name="txtCategoryName" followed by value and then disabled. That only matches when the attributes come out in exactly that sequence. The intent is narrower: the named input holds the saved value and is disabled. The test does not care about the order. Where the markup lists value before name, the regex misses even though the page is right. The same problem turns up elsewhere in the suite. The feedback test checks txtCustomerName the same way, and the quantity scraper in the cart tests also needs to accept value ahead of name.

I would rather not write every permutation into each regex. Instead I want the browser helper to give me the whole input tag for a name. That is the first <input ...> containing that name attribute, up to its closing bracket. Each test can then use plain Contains checks for value="…" and for disabled inside that tag. A helper called Tag on the browser class keeps every test short and order-independent. It must escape the name with Regex.Escape. One edge case: Contains("disabled") could match the word inside some other attribute value. For these inputs that risk is acceptable. Another: if the name is missing, Tag returns an empty string, so the assertion fails clearly and never passes by accident.

For txtDateAdded I still want more than "some value ending in 2026". I will match the value inside the tag and require "14" to come before "2026". That probably fits the date the site runs with. It is worth a second look that this assumption holds wherever the suite runs.

The calendar popup test posts a day number, counted from 2000-01-01, for 5 March 2026. It then expects '05/Mar/2026'. The calendar most likely only accepts the post-back for a day in the month it is showing. So I will build the date as the 5th of the current month from DateTime.Today. I will compute the day number from that date. I will format the expected string with dd/MMM/yyyy under the invariant culture, so the month abbreviation does not depend on the machine's locale. The check on the opener.dateField assignment stays the same otherwise.

The report test joins Site.Repo, "src" and the literal "c:\finalreport\salesreport<date>.pdf". Where that file lands depends on the site's working directory. The test should look directly under the repo root, so I will drop the "src" segment. A test of this change should pin down four things. The PDF is found there. It starts with "%PDF-". It contains the category name. And every Tag-based check passes no matter which order the attributes render in.